Chat text with emoji breaks in two ways. On devices whose decimal mark is a comma, such as German locales, loading the emoji table fails or reads the wrong coordinates, because the numbers in the table use a dot. And when a message wraps (auto line feed) and has a rich text tag such as a colour before an emoji, the picture lands on the wrong glyphs. Emoji should load and sit in the right place regardless of locale or tags.

The emoji table is read line by line, split on tabs, and columns 3 to 5 go through plain float.Parse into the x, y and size fields of EmojiInfo. That parse follows the current culture, so "0.25" under de-DE throws or gives a wrong value. The values are data, not user input, so I'll parse them with CultureInfo.InvariantCulture. That is better than making the table format depend on the locale. The exporters that write Lua numbers have the same culture problem and need the same treatment. A test should switch CurrentCulture to de-DE while setting the text and then restore it.

The placement bug is in the AutoLF path, which runs the emoji regex over m_OutputText1. That string keeps rich text tags so Unity can parse them for the final mesh. Tags make no vertices, though, so match indices taken from it are shifted by every tag character before an emoji, and the picture replaces the wrong quads. m_OutputText is the same text without tags, and its indices count quads, so the AutoLF branch should match against it. PopulateUIVertex still gets m_OutputText1 for the mesh. I'll update the comments to say why the two strings differ. A test should pin this down with wrapped text like "<color=#f00>a</color>[12]bcdefghijk" in a 100×40 box. It should check the vertex count and that uv2 at the emoji's first quad vertex holds the emoji's coordinates.